The generated DASTA 4 model classes are full of redundant casts. Examples are `(object)this.dat_ab` when setting `ValueObj`, `((string)null)` as the last branch of the `typ_pv_RefResolver` lookup, `(string)typ`, and a `(BindingList<object>)` cast on `AnyValue`. They make already long lines harder to read and trigger compiler and analyzer noise about unnecessary casts. I want this code simplified across the affected files without changing any behaviour. The node trees built by `ToNode`, the resolver strings and the event subscription logic must produce exactly what they produce today.

Right now `ToNode` in the `pv_ku` type builds its child nodes and sets `ValueObj` through explicit casts like `(object)this.dat_ab`, `(object)_choice_0`, `(object)this.a`, `(object)this.pv_kuAny` and `(object)this.typ_pv_RefResolver`. The `typ_pv_RefResolver` property is a chain of conditionals that ends in `((string)null)`. Every other branch of that chain is a string literal, so the conditional's type is already string and the cast adds nothing. `ValueObj` takes these values with no cast elsewhere in the code, for example `ValueObj = dat_ab` and `ValueObj = leAny` in the medication block. That suggests the implicit conversion to object is enough. The casts are leftovers, not there for a reason.

So the plan is to drop the casts and, in these `ValueObj` assignments, the `this.` qualifier as well. The conditions, `Value` strings, labels and occurrence bounds stay as they are. I could turn the resolver into a switch expression or a dictionary lookup, but that would be a real rewrite of generated-style code. It would also widen the review, while the goal is only less noise. The one change here is the final `null`.

The edge cases need care, because some casts do carry meaning. `dat_ab` is nullable and is guarded by `HasValue`. Boxing a nullable through an implicit conversion gives the same object as the explicit `(object)` cast, so nothing changes. In the event `add`/`remove` accessors, the loop condition compares two `PropertyChangedEventHandler` values. If I removed both object casts, `!=` would bind to the delegate equality operator, which compares by value, and that is not the reference comparison the `CompareExchange` loop relies on. I keep the cast on one side, `v != (object)w`. With one operand typed as object, the comparison stays a reference comparison.

In the medication block's delete handling, `action.PrevValue._choice_0.AnyValue` is cast to `BindingList<object>` before it is indexed. Dropping that cast only works if `AnyValue` is already indexable with a compatible element type, and I still need to confirm its declared type. The following `Single` with `ReferenceEquals` stays as it is. It still throws if the removed instance is not in `lez` or appears more than once. The `(string)typ` becomes plain `typ`, which is fine as long as `typ` is already a string, probably the case given how it is compared elsewhere. In the `typ`/`ind_oprav_sd` nodes, `(object)(value ?? "")` becomes `value ?? ""`. That is still a string converted to object, and it is still never null.

Other generated files have the same pattern, such as the risk-factor node with `rf_klic`, `rf_text`, `szrf_klic`, `szrf_text` and `info_text`. They get the same treatment so the code base stays consistent. Comments that describe what is emitted, for example that `rf_klic` is always added even when null because MinOccurs is 1, stay accurate, because the conditions do not change.

Tests should check that behaviour is unchanged. The `typ_pv_RefResolver` property should still map each code to its Czech text and return null for an unknown code. `ToNode` on a `pv_ku` should still add the `typ_pv_RefResolver` node every time, with an empty `Value` and a null `ValueObj` when the code is unknown. The `dat_ab` node's `ValueObj` should hold the boxed date only when a date is set. Subscribing and unsubscribing `PropertyChanged` handlers, including from several threads, should still keep the handler list correct. The delete action in the medication block should still remove exactly the referenced item.